The boss book test only checks that each card shows its level and fragment progress. Nothing checks that a card can be upgraded. Opening a card, pressing upgrade, and seeing level 2 with the next requirement should be covered, so that the round trip through the server's 87.2 upgrade stays working end to end.

Today the boss book test enters the shipped world and opens the book. It reads card 5001 and checks level 1, the "0/20" fragment progress, btn_add shown and btn_up hidden, then closes the view. It never exercises the upgrade path. I want to extend that same test rather than add a new one, because the world setup and the card lookup are already there. I'll rename it so it also describes the upgrade, and add a comment noting that the panel's upgrade goes through 87.2 and brings the card to level 2.

Next, I click the card to open its panel and tap lvlUp/btn_see once it is shown. The reply is asynchronous, so I wait in Client.Frames until the card's lvl label contains "Lv.2" and then assert it. Waiting on the label, not a fixed number of frames, avoids flakiness. The test should also confirm the progress label now reads "0/30", which proves the card's data was refreshed from the server's new level and not only its title. Closing via btn_close stays as it was.